Several methods that build display names for the F# expression evaluator use local variables whose names say nothing about what they hold: fSharpOption, fSharpOption2, listModule, listModule4, text2 through text5, num, num2, array2, group2, flag, value2. Reading the type-name, member-name, argument-group and operator-name logic means tracing each one back to its assignment to find out what it is. Give these locals names that describe their role, so the code can be reviewed and maintained more easily. The evaluator's output must not change in any way.

The methods that need attention are representationFlags, genericArguments, qualifiedTypeName, memberName, argumentGroups, the operator-name loop, the argument-group formatter and the parameter-name fallback helper. They are correct as far as I can tell, but their locals are named after types or numbered copies. The code works on options, lists and strings, so there is fSharpOption for the CompilationRepresentation attribute lookup, listModule for that attribute's argument list, text3 for the name with its arity removed, and num for the count of parent generic parameters. The comments around them already state the intent, for example "the first num are skipped", but the names give the reader no help.

The fix is to rename the locals and leave every expression alone. When an attribute option is looked up I will call it attribute, and its argument list args. The name pipeline in qualifiedTypeName becomes rawName, then bareName after stripArity, then shownName once the "Module" suffix is dropped, then ident after displayIdent. The remaining names there become genericParameters, inheritedCount, ownParameters and prefix. In memberName I will use isSpecialName, sourceName, accessor and operatorSymbol. The summing loop in argumentGroups becomes groupCounts, total, sum, rest and tail. The operator table entry splits into fragment and symbol. The formatter uses slice, tupleValue and bare. The helper at the end uses name and fallback. I am not restructuring anything, for instance by replacing the hand-written summing loop with a fold, because that would mix a change in behaviour or evaluation order into what should be a rename a reviewer can check mechanically.

Before each rename I have to check for collisions with parameters and other locals. qualifiedTypeName already has a parameter named args, so I cannot use args inside it. Its own locals become ident, genericParameters and so on, which are distinct from the existing idents array and the loop variable name. In memberName and argumentGroups, args does not clash with any parameter. In memberName the pattern variable value stays as it is. In the formatter I need to make sure slice, bare and tupleValue are not already declared further into the loop body. In the fallback helper, name must not collide with the names map parameter. The compiler will catch most shadowing mistakes, but not a rename that quietly binds to a different variable with the same type, so I will reread each method once it compiles.

Comments that mention an old local by name have to be updated at the same time. The nested-type comment in qualifiedTypeName refers to "num", and it should say inheritedCount. I will search the comments for any other mention of the old names.

The same cleanup probably applies elsewhere in the project. GenericContext.CompareTo names its cast argument tupledArg, which would read better as other. The module-load timing code uses times0 and times1, which could be existing and created. Those are in other files and I will handle them in the same way, with pure renames.

No test needs new assertions, because nothing observable should change. The existing tests should still pin down the cases these names make easier to read. With flag bit 4 set, "ListModule" displays as "List". Inherited generic parameters are skipped on nested types, and an unsubstituted parameter shows as "'T". An empty parameter array yields "" rather than "<>". A SpecialName get_X becomes "X (get)", a source name takes precedence over an operator symbol, and argument counts that do not sum to the parameter count are ignored. A single unit argument prints as " ()", and an unnamed parameter falls back to "arg0". If any of these lack coverage, it is worth adding it now, so the rename can be checked against actual output.